The router's discovery handling is broken in two ways. It no longer builds against the updated IP interface library, because the event arguments, connection wrapper, command, device-information and service-family types it uses have all been renamed. Worse, it never answers search requests: it filters incoming datagrams by the sender's address, which can never be the multicast group, so every discovery request is silently dropped. The handler should answer search requests sent to the default multicast group, reply to the endpoint named in the request, and advertise the router's friendly name, routing multicast address, MAC address, serial number and service families.

The handler in routerIpConnection_DataReceived returns early unless e.RemoteEndPoint.Address equals the multicast constant. RemoteEndPoint is the datagram's sender, and a sender is a unicast host, never a multicast group. The check is wrong in kind: it can never pass, so search requests are never parsed and never answered. The comment describes the same remote-address test, so comment and code both look at the wrong end of the packet.

The interface library now exposes the packet's destination on the event arguments as PacketInformation, and the multicast constant is now DEFAULT_MULTICAST_ADDRESS. Filtering on PacketInformation.Address tests what matters here: was this datagram sent to the discovery group? I prefer this to dropping the filter. This connection probably carries tunnelling and routing traffic too. The tunnelling handler already uses PacketInformation to skip multicast datagrams, and the routing handler uses it to accept only its routing group, so the three handlers split traffic by destination consistently. A unicast search request is still ignored, as the filter is meant to do.

The rest is following the renamed API. The reply endpoint comes from search.DiscoveryEndpoint, using IPAddress and PortNumber instead of the old HostProtocolAddress fields. The reply still goes to the endpoint named inside the request, not to the datagram's sender. On the command, Destination and CommandData replace RemoteEndPoint and Data. The socket wrapper is now reached through routerIpConnection.IPConnection instead of Client, both for sending and for the LocalEndPoint used in the HPAI and the SearchResponseCommand. In GetSearchResponseCommand the DeviceInfo setters become FriendlyName, RoutingMulticastAddress and SerialNumber. The service list moves from Items to ServiceFamilies, and the enum members become Core, Tunnelling, Routing and DeviceManagement, each still at version 1.

The renames also fix a real mislabel. The old code assigned the routing multicast address to a field called KNXAddress, which reads like the device's individual bus address. The new name RoutingMulticastAddress makes the assignment say what it is. The KNX medium and the fresh ProjectInstallationIdentifier stay as they are. The existing TODO about replying with the IPv4TCP protocol code stays too; this work does not address it.

Edge cases: a request whose HPAI carries address 0.0.0.0 or port 0 would produce an unusable reply endpoint. I need to check how the search parser and the HPAI type handle that. Advertising IPConnection.LocalEndPoint could advertise a wildcard address if the socket is bound to any interface; that still needs a look. The lock on bufferLock remains around parsing and sending, so concurrency behaviour is unchanged. The routing and tunnelling handlers, and the tunnelling command matcher, are being moved to the same library in step. That means e.Data instead of Buffer or DataEndPoint, IndicationData instead of the raw-data properties, and the renamed status and timeout constants. The whole router project needs to build together.

A test should send a search request to DEFAULT_MULTICAST_ADDRESS from some unicast sender and check three things. A search response goes out on the router's IP connection; its destination is the request's discovery endpoint, not the sender; and its payload carries the configured friendly name, routing multicast address, serial number, MAC address and the four service families at version 1. A second test should send the same bytes addressed to a unicast destination and assert that nothing is sent. That pins the filter to the packet's destination rather than its source.